The system-wide capture test only checks the event count. Nothing verifies that the safety warnings actually reach the Recommendations list the user reads. Today the only check on warnings is in the generator unit test, which uses C:\Windows\System32 as its hot folder. That mixes "is this folder hot enough" with "is this folder dangerous to exclude". I want the replayed system-wide capture to show that a system folder is flagged "DO NOT EXCLUDE" and a user Downloads folder is flagged "REVIEW BEFORE APPLYING" in the list. The generator test should go back to covering only process preference and the path threshold.

Right now `CapturedForm` always waits for 72 captured events from the "avprofiler.jsonl" replay. `BlankFilterCapturesSystemWideAndInvalidFilterIsRefused` asserts only that `Summary.EventsCaptured` is 72 and that a malformed filter is refused with "Could not start: ". The warning behaviour is pinned only in `RecommendationsPreferDevToolProcessesAndWarnOnSystemPaths`. That test feeds System32 into `ExclusionGenerator.Generate` and checks that the second recommendation's `SafetyNote` is non-null. So the end-to-end path, from capture to folder key to generated note to the list column, is untested.

I'll let the helper take the number of events to wait for, keeping 72 as the default so the other tests stay unchanged. The wide capture will wait for 80. That probably means the replay recording needs extra system-wide events touching C:\Windows\System32 and C:\Users\alex\Downloads; I still need to check the fixture matches. In the form I'll find the Recommendations row whose text is the folder and read sub-item 5. I'm assuming that is the safety-note column, which needs checking against how MainForm builds its rows. I'll use `StartsWith` rather than exact text so the rest of each note can change wording freely.

Folder keys with backslashes matter here. PathNormalizer now keeps a Windows path's own separators when the runtime's separator differs, so the Text lookup for C:\Windows\System32 should match on that path too. The row must also exist, which `Single` enforces.

With warnings covered end to end, the unit test no longer needs System32. I'll replace that path with D:\src\obj at multiplier 10 and keep D:\build\obj at 2. The expected targets become msbuild.exe then D:\src\obj, so the 2× path is dropped and winword.exe is dropped despite its 50× multiplier. I'll rename the test to say paths must reach three times baseline. 10 sits above that and 2 below; the exact boundary is not exercised here. I'll keep the assertions that the first recommendation prefers the process and carries a CrowdStrike command, and drop the `SafetyNote` non-null check, which now lives in the replay test.